The request dispatcher and its tests have some duplication to tidy up, with no change in behaviour. Each request trims the incoming path three times. Plugin discovery opens every candidate DLL once to check whether it references the plugin contract, then reads the same file again to get its assembly name. The test helpers have drifted too: the printer tests repeat the blob-container setup that the storage tests already have, and the agent process wrapper exposes properties that nothing uses. Each file should be read once, setup should live in one place, and routing and plugin loading should work exactly as before.

Today the dispatcher calls `path.Trim('/')` three times: once to find the last separator, once to take the root path, and once to take the method name. Trimming once into a local gives the same `rootPath` and `methodName` for every input. That includes paths with no inner slash, where `separator` is negative and the method name is the whole trimmed string. The plugin loader is the bigger repetition. `References` opens the file with a `PEReader`, checks `HasMetadata` and `IsAssembly`, and scans `AssemblyReferences` for the contract's name. Then `AssemblyName.GetAssemblyName(file)` opens the same file a second time just to get the name.

I want one metadata pass that answers both questions. It should return the file's `AssemblyName` when the file references the contract, and null otherwise, using `metadata.GetAssemblyDefinition().GetAssemblyName()` while the reader is still open. At the call site a `is not { } name` pattern both skips the file and binds the name. I prefer this to keeping a boolean check plus a separate name lookup, because that would keep the double read. I also prefer it to loading the assembly just to inspect it, which would defeat the point of reading metadata. The edge cases behave as before. A file with no metadata, a module that is not an assembly, or a null contract name all give null and are skipped. Any exception still falls into the surrounding `try`. Once a name is found, the rest of the path is unchanged: `ReferenceMatchesDefinition` against already-loaded assemblies, or `LoadFromAssemblyPath`. The name read from metadata probably carries the same identity fields, but I'll confirm that matching still reuses loaded assemblies.

In the tests, `StorageTests.CreateContainer` becomes `internal` so `PrinterTests` can call it, and the now-unused `Azure.Storage.Blobs` import goes. I'll drop `HasExited` and `Id` from `AgentProcess` after checking that nothing references them. The existing storage, printer and dispatch tests should pin down that plugins still load and slash-wrapped paths still route.